Leaving a level for the campaign map clears the game state's level state right away, while the level is still running. The level's last frames and its unload still read that state. The level state should be dropped, and the optional save made, only after the level has been unloaded.

Right now the return path sets state.LevelState to null, saves if saveFirst is true, and then calls ShowCampaignMap. ShowCampaignMap puts up the loading screen and disposes the current game system inside its loading callback. That leaves a window where the level keeps rendering and then unloads against a null level state. Moving the clearing after ShowCampaignMap would not help, because the disposal happens later, inside ShowLoadingScreen's callback. The ordering has to live in that callback.

I'll give ShowCampaignMap an optional onUnloaded action. It runs right after DisposeCurrentGameSystem and before the campaign map loads. The clear and the save go into it in that order, so the save still holds no level in progress. The early ReturnToMainMenu branch stays as it is. SelectionController.ReturnToLevelSelect has the same problem and should pass its clear-and-save to StartCampaignIntro the same way. A test should confirm that the level state is still set during unload and is null in the save that follows.